The lights studio feature code picks shader passes by bare numbers such as 27, 36–40, 21, 14, 2 and 15. These numbers are scattered across several files and repeated in comments. If the shader's pass order changes, every call site has to be found and renumbered by hand, and one missed spot quietly draws with the wrong pass. The pass choices should be named in one place so each draw clearly says which pass it means.

Right now this file's add-solve draw calls DrawProcedural with pass 27 on d.material. The stamp loop picks 37 for Darken, 38 for Raise, 40 for Gloss and 36 for anything else, then passes that to DrawMesh. The same literals recur in sibling files. The add-solve 27 and explore 39 appear again elsewhere, and so does the lifted/unlifted choice of 3 or 25 for sight. A renumbered pass would need every copy fixed together. I'll give each pass a named constant on StudioIds, next to the existing property ids that all these draws already use. That gives PassAddSolve, PassStampDarken/Raise/Gloss/Add, PassDebug, PassClear, PassSight and so on. I'll keep the lifted material's passes, LiftedPassDirect and LiftedPassSight, separate, because they index a different material.

A lookup by name such as Material.FindPass would survive reordering better. But it costs a string search per draw or needs per-material caching, and the lifted and main materials differ. Constants keep today's behaviour exactly, so each must equal the old literal. The stamp ternary must keep its fallback to the add pass for any unlisted blend. A useful test checks that each constant matches the pass its name implies in the shader, probably by comparing against the material's pass names.